On stage 7, after the player has lost twice, the add-moves booster tutorial runs. When the player uses the booster at the final step, the moves are added, but the tutorial never finishes. The board stays locked, and the last step is never recorded as completed. The tutorial should end once the extra moves land, hand control back to the player, and count as done.

Today OnBooster6EffectEnd in GameStatePuzzle only calls mPuzzleManager.UseBooster6(). The final add-moves tutorial step, BOOSTER_6_4, waits for the booster's effect to finish, but nothing tells the tutorial it is over. As a result mCurrentTutorial probably stays on BOOSTER_6_4 and the puzzle manager keeps input blocked. I think the right place to close the step is where the moves are actually applied. There I call mPuzzleManager.OnTutorialFinished(BOOSTER_6_4, TAP), and only when the current tutorial is BOOSTER_6_4. A normal use of the booster outside the tutorial then stays unaffected. Closing it earlier, at the button press, could free the board before the moves change. That is why the effect-end hook is the place, not OnBoosterPushed.

The test starts stage 7 and sets up the losses through mPlayerMetaData.Update, twice. It then presses Next on each TutorialMessageDialog until the tutorial reaches BOOSTER_6_3, the step where the arrow points at the booster the tutorial hands out. Next it pushes ADD_MOVES and runs until the board is movable. It checks two things: mMoves went up by exactly Def.CONTINUE_EXTEND_MOVE, and the player has BOOSTER_6_4 marked completed. Together these show the board came back and the step was saved.